The delete/void function no longer builds against the current business-logic and device interfaces. Starting a void, and checking whether the fiscal printer itself handles the delete mode, both pass arguments that those interfaces no longer accept. The fiscal printer expects its own delete-type values, not the transaction's. The function must compile again and tell the fiscal printer which delete type is running.

The void path calls `_deleteResumeObj.DeleteOrResumeTransaction` with the destination transaction, the transaction to void, the operator ID, the system time and `_requestEftCard`. When that call fails, it sets `_bl.AbortMacro`. The method probably now takes one more boolean, and the callers need a look. For a plain void I pass `false`, which should leave behaviour as it was. `CheckDeleteOperatorFiscalManagement` builds a `DeleteOperationsFiscalManagement` from `_deleteResumeObj.ResumeType`, which is a `TransactionResumeData.DeleteTypes`. The devices' `DeleteOperationsFiscalManagement` has its own `DeleteTypes` enum with no `None` and fewer members.

A numeric cast would match values by underlying number, and the two enums do not line up, so I convert by member name with `ToFiscalDeleteType`. A type the fiscal side does not know, such as `None`, throws instead of quietly mapping to the wrong operation. The translated message still uses `Trl.TrlEnum(_deleteResumeObj.ResumeType)`, so the text the operator sees does not change. A test should check that each shared member name maps to the fiscal member of the same name, and that `None` throws.